In the configuration save routine, the local that holds the configuration to serialize is named just "C", which says nothing about its purpose. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same cleanup choice, same serialized output.

The save method deletes any existing file and then picks which DeviceConfiguration to write. With removeinfo set, it uses the result of CleanupConfig(). Otherwise it uses the instance itself. That object is later passed to xs.Serialize through a StringWriter. The variable is called "C", which is easy to miss and gives no hint that it is the configuration being saved. Other places in the project are getting the same treatment: terse or odd names like ports2, um/r/m, ctypel, key, Text and _restartPolling become names that say what they hold. I'll rename it to config.

This is a rename only. The declaration, both branches of the removeinfo check, and the Serialize call must all use the new name. If I miss one, the code won't compile, so the build is the main check. The name config doesn't look like it clashes with anything else in this method, but I should confirm that across the full body. A test could serialize with removeinfo true and with it false and compare the results to what the code produces today.